Emailing the customised analysis report fails to send a usable attachment. The report registers itself and names its PDF as "CustomisedAnalysis", and the mail dialog does not recognise that name. It should be mailed under the detailed sales or purchase analysis names that the dialog already handles.

Right now this form sets GlobalVeriables.FormName to "CustomisedAnalysis" and names its PDF ModuleType + "_CustomisedAnalysis". From the related changes, SendMailDialogForm probably matches FormName against a fixed set of report names. It then attaches ModuleType + "_" + the name with its spaces stripped. Because "CustomisedAnalysis" is not one of those names, the dialog does not line up with the exported file. The by-value/by-qty analysis form has the same problem and is being moved onto the detailed analysis names. Teaching the dialog a new name would mean touching it for every report, so I'll reuse the existing names instead.

The plan is to treat a ModuleType of "PO" or "PL" as purchase and anything else as sales. FormName becomes "Detailed Purchase Analysis Report" or "Detailed Sales Analysis Report", and PdfFileName is ModuleType + "_DetailedPurchaseAnalysisReport" or "_DetailedSalesAnalysisReport", the form name without spaces. ReportType and the print settings keep using ModuleType, so they are unaffected. A test should pin the PO, PL and a sales module value, and check that the exported file name matches the attachment the dialog looks for.